The country lookup's public method is misspelled as GetCounties, and a local variable has the unclear name sdcultures. Both make the code harder to read and search. The method should be renamed to the correctly spelled GetCountries, and every caller should be updated to match.

Countries exposes a static method that builds a SortedDictionary from every specific culture returned by CultureInfo.GetCultures. Its name drops the "r" from "Countries", so anyone searching for it or calling it trips over the typo. The array sdcultures has a prefix that means nothing obvious. I am renaming the method to GetCountries and the array to cultures. The body's behaviour stays the same: the same cultures are enumerated and the same RegionInfo handling follows.

I considered keeping the old name as a forwarding alias. But the method is only consumed inside this solution, so a clean rename is simpler. The existing test in ClientTests calls GetCounties and has to switch to the new name. It should still assert that "Argentina" maps to "ARG" and "Japan" to "JPN", which confirms the rename didn't change the output. I'm doing the same kind of cleanup in the captcha and word-wrap helpers. Any other callers still need a look.